The site pickers that load TAB_SITE rows from the local SQLite store are each set up in a different way: different LocalDataType values, or none at all. Site lookups should behave the same across all forms, so every form should configure its site picker the same way.

Right now this form loads TAB_SITE rows through sqlitehelper.GetSqliteData and calls ube_QE_USERSITENAME.SetButtonEditConfig with LocalDataType.SQLite. Sibling forms pass LocalDataType.sqlite, SqlLite, LocalQAD, LOCAL or Mysql, or leave the argument out. These values describe a storage backend, not the data, so site pickers across forms probably end up configured differently even though they all bind the same site table. The fix is to pass a value that names the dataset, LocalDataType.TAB_SITE, in every place that binds site rows. That includes the scan-center and previous/next-station pickers, and the send-site picker that filters out 总部. Picking one of the existing backend names would keep the enum tied to storage, not to the data.

This file also has a using for K9.WebService.Utility that now looks unneeded. I'll drop it, but first I need to check that Utility.GetRowCount still resolves to the intended Utility class and not an ambiguous one. The GetRowCount guard stays as it is, so an empty site table still leaves the editor unconfigured. The other values in LocalDataType still need a look, to see whether anything else uses them. A test should check that each site picker gets TAB_SITE and shows the same columns and filtering on every form.